The COPY and BLANK buttons on the remote window each carry their own copy of the same startup logic: refuse when another command is running, refuse when edited parameters haven't been sent to NETIMPRESS, ask for confirmation, then open the device-function window in the right mode. The copies have drifted from the window's other buttons. For example, the unsent-parameters warning shows an error icon here but a warning icon elsewhere. I want every job on this window to check and warn the same way, and device functions to start one way, so future fixes land everywhere at once.

Today copy_Click and blank_Click are near-identical. Each first checks command_mode and shows the "NETIMPRESS is busy" error if it is non-zero. Otherwise, if iEDIT is set, it shows the "Parameters are not set into NETIMPRESS" message with MessageBoxIcon.Error. If neither applies, it:
- sets command_mode to -1,
- asks a question ("COPY ?" or "BLANK ?"),
- on OK, shows the wait cursor, sets Dev_mode to 2 or 5, creates formDEV_FUNC, and shows it modally when DBG_FFG is true and modelessly otherwise, then restores the cursor,
- resets command_mode to 0.

PC_Card(0) runs at the end on every path. The only real differences between the two handlers are the question text and the mode number.

The window's other jobs repeat the same busy and unsent-parameter guard. These include the bundle file download and upload handlers, the file delete, Refresh (Command8_Click) and Setting_Dialog. Across them the guard has drifted. Some test command_mode <> 0, others just truthiness. The parameter warning uses Exclamation in the file handlers and Refresh, but Error here and in Setting_Dialog. The cause is plain duplication.

I'll put the guard into one function on formRemote, Job_Allowed. It shows the right message and returns False when a job may not start. It tests command_mode <> 0 and iEDIT <> 0 explicitly and settles on Exclamation for the parameter warning, since most handlers already use it. COPY and BLANK then go through a small Device_Function(question, mode) helper. Its comment ties it to the pattern epr_Click follows, though whether epr_Click itself should route through the helper still needs a look.

I considered having the handlers call Job_Allowed themselves and keep their own bodies. That would still leave two copies of the formDEV_FUNC startup. The helper keeps the startup sequence in one place and leaves each handler a single line.

A few behaviours must survive the move:
- PC_Card(0) still has to run on every path, including the refusals, so in Device_Function it stays outside the Job_Allowed branch, matching where it sat before.
- command_mode still goes to -1 before the question is asked and back to 0 whether the user confirms or cancels.
- The cursor changes only on the OK branch.
- Dev_mode takes the mode parameter. I'm passing it as Short, which probably matches how Dev_mode is declared, but that needs a check so no implicit conversion sneaks in.

The one visible change for COPY and BLANK is the icon on the parameters message, which now matches the rest of the window. The other handlers switch to Job_Allowed as part of the same effort.

A test should pin down the following:
- When command_mode is non-zero, pressing COPY or BLANK shows only the busy error, creates no formDEV_FUNC, leaves Dev_mode untouched, and still calls PC_Card(0).
- When iEDIT is set, it shows the parameter warning with the Exclamation icon, and nothing else happens apart from the call to PC_Card(0).
- When the user cancels the question, command_mode ends at 0 and no form is created.
- When the user confirms, Dev_mode is 2 for COPY and 5 for BLANK, and the form opens modally exactly when DBG_FFG is true.